The method on RelativityObject that pins a body into orbit around another is misspelled as "SetOribitHold". The typo appears in every call site where FlowController generates planets around a star, and in a comment that explains the orbit speed. It makes the API harder to find and autocomplete, and it looks careless to anyone reading the generation code. Rename it to the correct spelling everywhere, including the comment, without changing any orbit behaviour, parameters or generated results.

FlowController's planet generation has three near-identical blocks. Each places a planet at a radius from the star and computes a circular-orbit speed as the square root of 12 times star.Gravity over radius. It then calls SetOribitHold with the star, the radius, 0.04f, 2f and 12f * star.Gravity, and sets Velocity to the direction rotated 90 degrees. A comment in the first block explains that the speed comes from the same 12 * Gravity term passed to SetOribitHold, so the misspelling appears there as well.

The fix is a pure rename. The method in RelativityObject becomes SetOrbitHold, and every caller is updated to match. I could add an obsolete forwarding alias under the old name so nothing else breaks. Since it is a plain public method on our own abstract class, a clean rename is simpler, and leaving the typo around would only invite new callers. The signature stays as it is: orb, dist, stren, maxDist and grav. The arguments at each call site stay exactly as they are, so orbit hold strength, max distance and gravity do not change.

Besides these three call sites and the comment, I need to search the whole project for any other SetOribitHold reference, for example in other generators, scripts or serialized event hookups that use the name as a string. The compiler will catch the direct calls but not the string ones. No behaviour changes, so a test only needs the project to compile and a generated system to produce the same planet positions and velocities as before for a fixed random seed.